Tests that open popups still wire up each popup's animation ends by hand: they tell its Animator that Open ends in FinishOpen and Close in DestroySelf, or they call those methods directly. This hides whether the real prefabs and the popup controller finish opening and closing on their own. The tests should open popups the way the game does and rely on that lifecycle. The result-share test should also check that the capture decoration appears beside the header while the screen is captured.

The `openedPopup<T>` helper in these event tests waits until a popup of the type exists. It then calls `SetEndEvent` on its Animator to map the Open clip to FinishOpen and the Close clip to DestroySelf. The comment justifies this on the grounds that a placeholder has no clips. Popups now probably open from their prefabs, with clips whose end events fire by themselves, so the manual wiring is redundant. Worse, it could hide a popup that never reaches idle or never destroys itself. I'll reduce the helper to waiting for the popup and returning it, and shorten its summary to match. The same wiring goes from the other test files. Their tests move from calling FinishOpen or DestroySelf by hand to running until the popup is idle, or until it becomes null after Close. A test SetEndEvent helper may become unused, but whether that is true still needs a look.

While the share test is open, I also want it to pin down the capture step more fully. Right after tapping ButtonShare, it already checks that the header's bottom_PR is hidden. It should also check that `CaptureDecoObjParent/CaptureDeco(Clone)` exists under the header's panelObject. After that, the share popup opens and bottom_PR is active again. The risk is timing: if the decoration or the popup appears a frame later now that clips drive the popup, these asserts need to run at the moment the capture happens.